RunAsync in the security helper finishes before the delegate it is given has finished, whenever that delegate awaits something. Exceptions thrown after such an await never reach the caller either. Callers need RunAsync to complete only once the delegate is done, and to surface its failures.

Right now the delegate passed to SecurityContext.Run is an async lambda that awaits funcDelegate(state). ContextCallback returns void, so that lambda becomes async void. Run comes back at the first incomplete await, and the outer lambda completes with nothing left to wait on. Any exception raised later goes to the synchronization context instead of the returned task. The existing test passes only because its delegate returns Task.CompletedTask synchronously.

I'll make the callback synchronous. It calls funcDelegate(state), captures the Task in a local, and the outer lambda returns that task so the caller awaits the real work. The captured security context still applies while the delegate runs synchronously up to its first await. I'm not changing the continuations past that point. The test now needs an async delegate that sets a flag after a Task.Delay, and RunAsync has to wait for that flag to be set. A second test should check that an InvalidOperationException thrown after an await comes out of RunAsync.